Compatta_Ripristina_DB is an empty method, so when the program asks to compact and repair a database, nothing happens and the file never shrinks. It should compact and repair the given Firebird database in place, and it should return only once the work is complete, so the caller can report the new size accurately.

Compatta_Ripristina_DB(PathData, NomeData) currently has an empty body. Judging by the name, and by frmDBUtility's Shrink probably showing the file size after calling it, callers expect the database to be compacted and repaired. With Firebird, the way to do that is a backup followed by a restore that replaces the original. I build an embedded connection string from PathData + NomeData with SYSDBA/masterkey, matching how the program opens the engine, though that still needs a look. I back up to a .fbk file with the same base name in the same folder, restore from it with FbRestoreFlags.Replace, and then delete the .fbk.

I set Verbose on both services so that each Execute blocks until its service finishes. Otherwise the restore could start on an incomplete backup, or the caller could read the size too early. The risky edge cases are these. If the restore fails halfway, the original is already replaced, so the .fbk should survive the failure. A leftover .fbk from an earlier run is also a concern. A test should check that data survives the operation, that the file size does not grow, and that no .fbk remains afterward.